The Database class still carries a private routine that creates the SPTHAI (virtual small-beam placement) table, and it appears to be dead code. It adds clutter and risks confusion about where that table is really created. It should be removed without changing any database behaviour.

CreateSptHaiTable builds a CREATE TABLE IF NOT EXISTS statement for SPTHAI. The columns are HojoNo as the primary key, then FrameKind, FrameID, STX, STY, ENX, ENY and DRW. It runs the statement, calls ClearTable("SPTHAI") if ExecuteNonQuery returns a negative value, and returns False on an exception. Because it is Private, only code inside the Database partial class could call it. That class spans several files, so before deleting it I have to search every partial file for references. The compiler will also flag any caller I miss. This fits the wider tidy-up of similar unused helpers, such as CreateSccSigPTable, and of constants nobody reads.

I am deleting it outright, not keeping it around or making it public. An unused private helper is just noise. If SPTHAI is still written somewhere, that code probably creates the table itself, but I still need to confirm this. The check I care about is that the solution builds and that any existing SPTHAI reads or writes behave as before.